When creating devices from graph path values, an article group whose article cannot be created makes the whole command fail with a null reference. The existing comment even notes this. Such entries should be skipped so the remaining articles and the device still get created.

Inside the loop over articleMlfbGroup, the command calls CreateArticle(DeviceType, articleMlfbGroup.Key, createdDevice) and sets ProposedOrderQuantity on the result to the group's Count(). The comment beside that call says CreateArticle returns null when the article cannot be created, so that assignment throws. The loop already uses continue to skip unusable groups earlier on. This case should behave the same way, so one bad MLFB does not abort device creation. After the loop, createdDevice.SetProperty("ConfigurationIncomplete", ...) should still run.

I'll store the result in a local and only set the quantity when it is non-null. I'm not using `continue` here, because nothing follows in the loop body anyway. I'm also not changing CreateArticle itself, since other callers may depend on its null contract. That still needs a look. I'll update the comment to say the entry is skipped. A test should give a key for which CreateArticle returns null and check that the command finishes without throwing. It should also check that the other groups still get the correct ProposedOrderQuantity.